Uploading a file with a DateTime metadata value on a machine whose regional settings put the day first (for example en-GB) stores the wrong date in SharePoint: the day and month come out swapped. A value such as "03/04/2024" entered there should stay 3 April 2024, whatever culture the migration runs under.

When a field value parses as a date, the upload code calls DateTime.Parse(value) in the current culture. To drop the time part, it formats the result with "MM/dd/yyyy" and parses that string again, then writes it out with ToString("s") plus "Z". The round-trip causes the bug. The format string is month-first, but the second parse uses the thread culture. Under en-GB, 3 April becomes "04/03/2024", and parsing that reads it as 4 March. Also, "/" in a custom format is the culture's date separator, so other cultures can produce strings that do not round-trip cleanly. I am keeping the existing approach and passing CultureInfo.InvariantCulture to both the ToString and the Parse, so the format and the parse agree. I leave the first Parse on the thread culture on purpose, because the user's input is written in their own locale.

This needs a System.Globalization using in that file. The test switches the thread culture to en-GB inside try/finally and restores it afterwards. It uploads with Due set to "03/04/2024" and checks that the stored ows_Due is "2024-04-03 00:00:00". That result proves the input was read day-first and kept that way.